In the web report grid, cells in the software column sometimes show up blank. This happens whenever the row doesn't qualify for the software report link. The software name should still appear as plain text in those rows, so reports don't look like they are missing data.

In the column switch that builds each cell's markup, the software case only sets `hyperlink` inside a condition. When the condition holds, it produces an anchor to the Web50FindSoftwareFull report with the encoded software name and version. When the condition fails, nothing is assigned and the case simply breaks. The cell then gets whatever `hyperlink` held before. Probably that is empty or a value left over from an earlier column or row, depending on where it is declared. I need to check whether it is reset per cell.

The fix is an else branch that sets `hyperlink` to the HTML-encoded cell value, using `context.Server.HtmlEncode` as the anchor branch already does for its visible text. I'm keeping the fallback inside this case rather than changing the shared initialisation, so other columns aren't affected. A test should feed a row that fails the condition and check that the cell text is the encoded software name with no anchor. It should also include a name containing characters like `<` or `&` to confirm they are encoded.